The control-sensitivity setting goes by the unclear name "secretive", both in code and in its saved-preferences key. This makes the options screen, the option buttons and the save/load code hard to read and easy to misuse. The setting, and the key it is stored under, should be named for what it is: sensitivity.

Today PersistantGameData holds the setting as secretive. It defaults to 3, is loaded from and saved to PlayerPrefs under "secretive", and only a comment explains that it means sensitivity. Option_control's Update writes it into sen_label and, at exactly 1 or 5, swaps that end's arrow pair to the disabled look. option_buttons only lowers it while above 1 and only raises it while below 5. The name says nothing about the setting, so I rename the field to Sensitivity and drop the explanatory comment. Keeping the old name and just adding comments would leave every use site confusing.

I also rename the PlayerPrefs key so the stored data reads the same way. Existing players probably have no value under the new key, and GetInt would give 0, outside 1..5. That still needs a look.

Every reference has to change together: Option_control, option_buttons, the defaults, load and save, and the menu tests. The tests should pin down that the default of 3 is stored under the new key, that tapping down and up stops at 1 and 5 with the matching label and arrow state, that reset leaves the value alone, and that leaving a screen saves it under the new key.